In DialogueMG, the field that tracks what a click should do during dialogue playback is called `a`. That name says nothing about its role, which is to decide whether a click completes the current line or advances to the next one. Please give it a descriptive name so the click handling is easier to read and maintain, without changing behavior.

The field `a` in DialogueMG starts at 1 and toggles sign on each click. If the current line's diaText.text already equals its content, the field is first forced to -1, so the negation turns it into 1. The switch in the isPlay branch then treats -1 as "stop PrintContent and show the full line", and the other value probably means advance. The comments already describe this, but the bare name `a` makes the switch hard to follow. I'm renaming it to clickState, which names it after what it encodes.

I'm keeping the int and its sign-flip trick rather than switching to an enum or bool. That would reshape the logic, and this should be a pure rename. Every use of `a` inside the class needs updating: the declaration, the forced -1, the negation, and the switch subject. The field is declared without a modifier, so it is private and nothing outside the class should depend on it. A test should confirm that a click while typing still completes the line, and the next click still advances.